The settings window does not work right when the app runs on Mono. Some labels lose text: with a fixed width and the height of the default font, Mono draws no line that does not fit, so "JPEG の品質" and the hotkey label with "（OCR）" come out blank or cut off. The form also uses a few framework features Mono lacks, and some enum values and parameter names it refers to no longer match the code it calls. The settings window should build and show every label in full on Mono, and behave as it does on Windows.

The form builds its rows in code. `Number` puts a `ThemedLabel` with `AutoSize = false` and `Width = 170` in front of each numeric box. The hotkey page does the same with `Width = 220` for each `HotkeyAction` label. With AutoSize off, the label keeps the height of the default font. On Windows the text is clipped or wraps badly at worst. On Mono, any line that does not fully fit is not drawn at all, so labels such as "JPEG の品質" and the one ending in "（OCR）" disappear. The fixed width was only there to line up the columns, and the fixed height is a side effect nobody asked for.

My plan is to keep AutoSize on and give these labels `MinimumSize = new Size(170, 0)` and `new Size(220, 0)` instead. The column keeps its alignment because no label is narrower than before, and the height follows the text, so Mono has room to draw every line. I could also set an explicit taller height, but that guesses at font metrics, which change with DPI and platform. The minimum width avoids that guess. The hotkey status label to the right has the opposite problem: it has no width limit, so a long registration message could stretch the table. I'll give it `MaximumSize = new Size(180, 0)` so it wraps inside its column. Both minimum-width labels get a short comment on why, because someone is likely to put the fixed width back.

Two framework calls also need to go for Mono. `FolderBrowserDialog.UseDescriptionForTitle` is probably missing there, and dropping it only means the description is not used as the title, so I'll remove that property and keep `Description` and `ShowNewFolderButton`. `StringSplitOptions.TrimEntries` is probably missing as well. In the sensitive-keyword box I'll split on CR and LF with `RemoveEmptyEntries` only, then `Trim` each entry and drop the ones left empty. That matches the behaviour of the two flags together. A line of only spaces is dropped, and the comment's example "顧客A\r\n\r\n 案件B " still becomes ["顧客A", "案件B"]. The list is still rewritten on every keystroke, which is fine for a short text box.

The rest is keeping the form in step with the code it calls. The names it uses do not match the current definitions. The theme choice needs `ThemePreference.System` in place of `FollowSystem`. The after-capture choice needs `AfterCaptureAction.ShowPreview` and `Silent` in place of `Preview` and `SaveOnly`. The named arguments to `RootSetup.Check` and `_app.ApplyHotkeys` become `isProtected: false` and `notify: false`. I still need to check each of those definitions so that the meaning holds. The old `allowUncPath: false` and the new `isProtected: false` are different concepts, so I must make sure false is the right value for a folder the user picks. Likewise `notify: false` should keep the save path quiet, as `interactive: false` did. The Japanese display strings and the order of the choices stay the same.

The edge cases I see are these. A label whose text is shorter than the minimum still takes the full column width, so the boxes stay aligned. A label longer than the minimum now widens its row instead of being cut. In the hotkey table that can widen the first column, which is acceptable. A stored theme or after-capture value maps to the renamed members only if the stored form is unchanged, so I'll check how settings are serialized before trusting old files.

For tests, the keyword parsing is the easy thing to pin down: mixed CRLF, blank lines and lines of only spaces should give exactly the trimmed, non-empty words in order. The layout fix is harder to test automatically. I'd check on Mono that the "JPEG の品質" and OCR hotkey labels are drawn in full, that each label's height is at least its preferred height, and that a long status message wraps within 180 pixels.